The frame-drawing code in Jalvenor.Bar decides whether a change is in progress by casting m_changing to int and comparing it with zero. That hides what the check means. The check should compare against the enum's named "no change" value, and behaviour must stay exactly the same.

Two methods gate their work on whether a change is in progress. One is the method that redraws the XOR frame and returns a Rectangle, which stays Rectangle.Empty outside start()/end(). The other is end(), which removes the last XOR frame. Both currently test `(int)m_changing != 0`. The field is of type ChangeReason, and the cast to int reads as a magic number. It also ties correctness to NONE happening to be the zero member. If the enum is ever reordered or given explicit values, both guards would silently misfire and either leave trails or erase frames that were never drawn.

I will compare directly against ChangeReason.NONE in both places. That is the clearer choice over keeping the cast with a named constant, because the enum already names the idle state. This preserves behaviour only if NONE has the value 0, and I still need to check the enum's definition to confirm that. Other code that casts m_changing the same way probably deserves a look too. A test should confirm that doing() and end() return Rectangle.Empty when no start() has been called, and that they return real rectangles during a change.